Model classes whose Equals compares list properties by content still hash those lists by reference. So two objects that Equals calls equal can produce different hash codes. They then misbehave as dictionary keys or set members. Hash codes should agree with Equals for list-valued properties.

Right now GetHashCode seeds from base.GetHashCode() and mixes in Groups and Markers by calling GetHashCode on the list itself. That is the reference hash. Meanwhile Equals compares these lists with SequenceEqual, per a comment in one of its siblings. Two instances with distinct but identical lists therefore compare equal yet hash differently, which breaks the Equals/GetHashCode contract. The same pattern appears across many model classes (Kv, ServiceProfiles, RecoverySites, DnsInfo, BgpPeerLabels), so I'm fixing them all in one consistent way.

I'll fold each list element into the running hash with the existing multiply-by-59 step. A null element contributes 0, and a null list is still skipped as before. This keeps element order significant, matching SequenceEqual. The seeding from the base hash and the handling of scalar fields like Integrity and ReleaseDate stay as they are. The stale comments about reference hashing need updating. Tests should show that two instances with equal but separately allocated lists, including null elements, hash the same.